The generated Events controller code in the community MVC layer does not build cleanly. References to the events service client are ambiguous or fail to resolve, and there is leftover import clutter. I want these controllers to compile and bind to the community events service client, so that the email template management screens can be built.

This controller imports both AlneDex.CommonBusiness.Services.Contracts.Events and AlneDex.Services.Community.Contracts.Events. When the code names EventsServiceClient, the compiler probably finds a type of that name in more than one imported namespace and reports an ambiguous reference. I don't want to drop either import, because the CommonBusiness events namespace still supplies contract types such as the search parameter data contracts. Fully qualifying every use would work but is noisy in generated code. A using alias pins EventsServiceClient to the community contracts type with the least disruption.

The file also imports Fenlalio.Translator.Services.Contracts.Texts. That import is probably unused, or it may not resolve at all. Removing it fits the same unused-import cleanup I'm doing in the sibling generated controllers and models, where I'm also switching to EmailTemplateManagementInitActionEnum. I still need to check that nothing in this file relies on a type from the Texts namespace. The test that matters is that the project compiles and that the controller's client calls reach the community events service.